The ICustomTypeDescriptor members in the Plugin.Common classes each store the TypeDescriptor result in a throwaway local and then return that local. GetClassName, GetAttributes, GetComponentName, GetConverter, GetDefaultEvent, GetDefaultProperty, GetEditor and both GetEvents overloads all follow this pattern, and the local names differ from class to class. I want these methods to read as simple one-line pass-throughs with exactly the same behaviour, so they are quicker to scan and consistent across the classes.

Every one of these descriptor methods calls the matching TypeDescriptor static with `this` and `true`, keeps the result in a local, and returns it. GetEditor also passes editorBaseType. The GetEvents overload that takes a filter also passes attributes. The locals do nothing. Their names are also inconsistent: className, eventDescriptor, and descriptorCollection in one class, str in another, and a capitalised String Result in a third. That makes near-identical boilerplate look different for no reason.

I plan to return each TypeDescriptor call directly. I'm not pulling the shared implementation into a base class or helper. These classes implement the interface separately, and changing their hierarchy is a bigger and riskier step than a tidy-up calls for. Expression-bodied members would be shorter still, but I'm keeping the block bodies because they match the surrounding style and don't depend on which language version the project builds with. Arguments, argument order and return types all stay as they are. In particular, the `true` noCustomTypeDesc flag stays, which stops TypeDescriptor from calling back into this same descriptor. The methods outside these hunks, such as GetProperties and GetPropertyOwner, are probably worth a look for the same pattern.

Behaviour should not change at all, because the compiler treats the local-then-return form and the direct return the same way. To guard that, a test could wrap an instance of each class in TypeDescriptor and check that the class name, attributes, default property, events and editor lookup match what TypeDescriptor returns for the bare type. A PropertyGrid-style property listing should also come out unchanged.